Several local variables in the workspace code have cryptic or misleading names. In the nav-item id logic, a designable object list is held in a variable called myObj, and in PromptToOpen the open dialog is held in cop. Names like these make it hard to tell what a variable holds when reading or reviewing the code, and nearby workspace code has the same problem. The wanted outcome is that these locals get names that say what they are, with behaviour left exactly as it is. This is a readability cleanup only.

In this file, both the method that builds a nav item id from an object and a top parent, and the method that builds a nav item id from an object alone, cast obj to IDesignableObjectList when it is a list. They store the result in a local called myObj, which hides the fact that it is a list. The first method then reads TopParent from it when no topParent was passed and asks the parent provider for its container. The second reads TopParent from it and hands off to GetNavItemIdFromObjectWithTopParent. PromptToOpen creates an OpenPrompt called cop, shows it against NativeParentWindow, and on OK passes NewWorkspaceMembers to Add. When exactly one member was picked, that member is also the second argument; otherwise null is. The prompt is disposed afterwards.

My plan is to rename myObj to list in both branches and cop to prompt. These are plain local renames. Every use sits inside the same method, so nothing outside the file depends on them. I could also restructure things while I am here, for example switch the is/as pair to pattern matching, or wrap the OpenPrompt in a using block. I'm leaving those alone. Pattern matching would change the form of the code without helping the naming problem. A using block would change when Dispose runs if Add throws, because the catch rethrows and today the explicit Dispose call is skipped on that path. A naming pass should not change behaviour, even in a small way.

The same cleanup belongs in the related workspace files. There, revisedProvider should become parentProvider, revDefEnable should become subDefEnable, ts should become templateBuilder, and so on. In PreImportFile the out locals rem and oldMachine are probably better named replace and noReplaceName, but I still need to confirm that against the parameter meanings. A couple of casts to IDesignableObject also look redundant there. Whether dropping them is harmless depends on the declared types of RevisionedDesignableObject and TopParent, so that needs a check before I remove them.

No new test is needed, since behaviour does not change. Existing tests should still pass. Cases worth keeping covered are the list nav id, formed from source type plus top parent id (for example "StepsP1"), and PromptToOpen passing the single member or null correctly.